On Mono the player's search and download paths change list, status-bar and dialog controls from worker threads, so the tests around them are unreliable there. Search and download should behave correctly on Mono, and the download tests should pass every time without depending on timing.

Today the Download helper in ListTests sets up an answer for the next dialog, clicks the menu, then polls until Downloading becomes true and afterwards until it becomes false. Once DownFile hands its work to the UI thread with Invoke, and Ui.Answer responds to the dialog through BeginInvoke on the dialog's own thread, the true phase can be short. A poll that has to catch Downloading while it is true is a race: a quick download or a cancel can clear the flag before Ui.Wait ever sees it set.

So I read the flag at the one moment I know the download is underway, inside the Answer callback while the dialog is open. DownFile is probably what sets Downloading before it shows the dialog, but I still need to confirm that order. Then I wait until both asked is true and Downloading is false. This covers Accept with a path and also Close when path is null. The test should pin down two things: the dialog appeared while Downloading was true, and the flag is cleared once the download ends.